Two problems affect the product download. First, if I tap cancel just as the last page is being stored, the run still finishes normally, but the cancel request stays pending. The next product download I start is then cut short for no reason. A cancel should apply only to the run it was made for. Second, if products are removed on the server while a download is running, a later page comes back empty. The download then never ends. It should stop and report the products it actually got.

The download loop works out `leftToDownload` from the total reported with the first page. Each later page subtracts its own item count. The loop repeats while that value is above zero. An empty page subtracts nothing, so the count stays unchanged and the loop keeps asking for more pages. If the server shrinks mid-download, for example from 2500 products to 1000 when page 2 is requested, the loop never reaches zero. The `_cancelProductDownload` flag is cleared inside the loop only once the loop has seen the request. A cancel that arrives after the last check, while the last page is being stored, survives the run. The next run then sees it and aborts.

For the empty page, I break out of the loop right after the status event is raised, before `cycleCounter` is incremented. This keeps the reported inserted count accurate. I could instead try to correct `leftToDownload` using the server's current `Length`, but an empty page is a clearer signal that the server has nothing more to send. For the cancel, I call `SetRequestCancelProductDownload(false)` in the `finally` block. I do this before `ProductUpdateIsRunning` is released, so a request made for a new run cannot be wiped out. I add the same call to the second `finally` block further down, which has the same guard-release shape. I also update the field and loop comments so they describe the new behaviour.

I want two tests. The first cancels during a 1000-product run that finishes anyway, then checks that a second download completes. The second serves 2500 products, trims the server to 1000 when page 2 is requested, and checks that the download finishes with 1000 products stored.